An "AC" grade on the final exam record currently gets no spelled-out form. It falls through to the numeric conversion instead of reading "ACREDITADO". The status column already treats AC as passed. The written grade should match that. Separately, the report shown in the viewer should be released when the form closes.

Right now calificacionEnLetras checks for SD, NP and NA and returns their fixed phrases. Anything else goes to the numeric path, which splits on "." into integer and decimal parts. "AC" has no special case, so it gets treated as a number, which is wrong for a credit-only grade. estatusMateria already maps AC to "Aprobado", so only the written form disagrees. The simplest fix is one more literal check next to the NA one, returning "ACREDITADO". I'll also update the summary comment so AC is listed among the spelled-out codes. The test calling calificacionEnLetras should include "AC" → "ACREDITADO" alongside SD, NA, " 6 " and the empty string.

On the resource side, the form's Dispose releases components but never touches the ReportDocument behind crystalReportViewerReporte. I'll pass ReportSource, cast with "as ReportDocument", to CrystalHelper.LiberarReporte, and only when disposing is true. If the viewer holds no document, or a different kind of source, the cast yields null. LiberarReporte probably needs to handle null, so I'll check it.